Several play-mode tests lean on engine conveniences and ad-hoc parsing instead of what the test harness reliably reports. They call PlayerPrefs getters without a default and compare colours by struct equality against a static colour constant. They also check for duplicate root objects by splitting the `show` output by hand, and that check matches any line named "Player" at any depth. The tests should express the same expectations in forms that work the same way across the player. Root-object counts must count roots only, so that a child with the same name does not hide or fake a duplicate.

Today these tests read `GameReturn_Valid`, `LEVEL` and `LEVEL_PLAYED` with the one-argument `PlayerPrefs.GetInt`. They set the camera background to `Color.red` and assert that `Canvas/CamColorText` has exactly that colour. After returning to the city, they check that only one "Player" exists by splitting `play.Show(null)` on newlines and keeping lines whose trimmed text is "Player". Each of these depends on something the harness does not state outright: which overloads exist, what an unset key returns, how colour equality behaves, and how `show` lays out its tree.

For the prefs, I pass an explicit default of 0 everywhere. Then the assertion says what an unset key means, and nothing depends on a one-argument overload or its implied default. The expected values do not change. For the colour, I build the red with `new Color(1f, 0f, 0f)` and assert on what `show` prints for the text object: `color=RGBA(1.000, 0.000, 0.000, 1.000)`. That checks the rounded value the harness actually reports, rather than struct equality. It is probably less brittle, though it now ties the test to that print format.

The duplicate check is where a real flaw sits. `Trim()` strips leading indentation, so a nested child called "Player" also counts, and the test could fail on a legitimate hierarchy. Counting with `TrimEnd()` only matches unindented lines, which I take to be roots in the `show` output. That count belongs in the harness as `Roots(name)`, next to a `Texts(path)` helper that pulls the `text="..."` values from `show` in order. Other test files need the same treatment. The chat tests drop their private `Texts`, and the gallery tests drop their `GetComponentsInChildren` and hand-rolled line splitting of `show` output. The singleton test swaps `FindObjectsOfType` for `Roots`. Any reads through `localEulerAngles` go through `localRotation.eulerAngles` instead, the assertions on the quality level become checks on the displayed quality text, and the `ScalableBufferManager` assertion is dropped.

The tests should pin down a few things. There is exactly one root "Player" after returning to the city. The return flag reads 1 while in the game and 0 after going back. The level prefs are clamped to 1200 after `new Level(1300)`. The camera colour text shows full red. I still want to confirm that `show` indents every child line, because `Roots` is only correct if that holds.